When a world boss rank reply, or a player's base info for a rank row, arrives after the world boss panel's sprite link is gone (for example, after the panel closes), the handlers use the missing link and fail. Late replies should be ignored without error.

OnRecvWorldBossRank stores Data.stBoard into bossRank, then loops over bossRank.wCount rows and reads row texts through spriteLink. OnRecvPlayerBaseInfo is a callback that receives the row index as its data argument and calls spriteLink.GetSpriteText to fill the playerName text. Both are network-driven, so they can fire after spriteLink has been released or destroyed, probably when the panel closes. The callback is especially exposed because it runs some time after the rank handler queued it. Either way, both dereference spriteLink with no check.

I'll add an early return when !spriteLink in each handler. That check uses the engine's implicit bool conversion, which should also catch a destroyed object, not just a null reference. In the rank handler I keep the bossRank assignment ahead of the check so the data is still cached for when the panel reopens. A test should deliver both messages with spriteLink cleared and expect no exception, and should confirm bossRank is still updated.